The ground turret enemy reads bullet damage and checks for an existing Rigidbody through dynamic runtime helpers and loose equality. That is slow on every hit and hard to read. These lookups should be plain, typed C# that behaves the same as the other enemy scripts.

Right now, when a bullet hits the ground turret, damage comes from UnityRuntimeServices.GetProperty on the "bulletMovement" component, unboxed with RuntimeServices.UnboxInt32. That is a reflective property lookup on every bullet collision. I am replacing it with a direct cast to bulletMovement and a read of bulletDamage, the same way I am doing it in enemyBehavior_dumb. It assumes every object tagged "bullet" has that component. The old path would also have failed without it, so that edge case does not get worse.

The death cleanup decides whether to add a Rigidbody by comparing GetComponent(typeof(Rigidbody)) to false through RuntimeServices.EqualityOperator. A plain null check states the same thing clearly, and Unity's overloaded equality also treats destroyed components as null. The enumerator loop still uses RuntimeServices.Coerce and UnityRuntimeServices.Update, so this file keeps its runtime imports for now. A test should hit the turret with a bullet and check that health drops by bulletDamage. It should also check that "detachOnDeath" children without a Rigidbody get one on death, and that children which already have one are left alone.